Several identifiers across the game scripts are misspelled. Examples are `m_Lable`, `RestBallNormal`, `TweenLabelApha`, `SetLabelAlpah`, `m_TweenLabe` and `FirstDayInWeak`. These typos make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

In the ball collider, `m_Lable` caches the transform found at "Background/GameObject" in `Start`. `RestBallNormal` is a coroutine that waits `t` seconds. It is started with 0.5f when the AI state is on and the player is not in the invincible state. Both names are typos, for "Label" and "Reset". I'll rename them to `m_Label` and `ResetBallNormal`. The `StartCoroutine` call passes the method directly rather than a string, so renaming it breaks nothing at runtime. The same misspellings recur in `TestCollidor`, `LevelManu`, `Lottery` and `SingIn`, so I'll fix those in the same pass.

Most of these are private fields and coroutines, so a pure rename carries little risk. Two spots still need a look. First, any `StartCoroutine("...")` string calls that use the old names. Second, public members such as `TweenLabelApha` that might be wired up by name in scenes or messages. Nothing functional changes, so the main check is that the project compiles and the ball reset still fires after 0.5 seconds.